In the brightness-adjustment screen, three things go wrong. Changing the correction precision is saved but the grid keeps showing values at the old precision until something else refreshes it. Loading an adjust file switches the view back to the red (Cr) channel, yet the colour selection still points at the previously chosen channel, so edits can land on the wrong colour. With several receiving cards that share a micro index on different main ports, the wrong card's data is picked. Each of these needs to behave correctly.

Right now cBoxAdjustPrecise_SelectionChangeCommitted only stores the selected index in m_cScanAdvancedData.m_nCorectionPrecise. Nothing reconverts the stored coefficients, so the grid stays stale. The fix I want is for the handler to call AdjustDataToControlData and then AdjustDataToGrid, so the data is recomputed at the new precision and redrawn. The twin handler lblAdjustMode_SelectionChangeCommitted in the other form has the same gap and gets the same two calls. For the file load, setting rbtnRedR.Checked only changes the radio button. I would rather not depend on the CheckedChanged handler to update m_nColorSel, since it probably does not fire when the button is already checked. So I set m_nColorSel to 0 explicitly, and I do the same in the other form's load path.

The card lookup loops over m_listBoxAdjustData and compares only m_nMicroIndex with m_stuSlectMicro.m_listMicroIndex[0]. It therefore stops at the first card with that index, whatever its port. Adding a check that m_nMainPort matches as well fixes this. If nothing matches, n stays at -1, and how the code after the loop handles that still needs a look. Tests should cover three cases: two cards with the same micro index on different ports each resolve to their own entry; the grid shows new values right after a precision change; and m_nColorSel is 0 after a load even when another channel was selected before.